The teaching class list often comes up empty or out of date. It is built from whatever the teaching manager happens to hold when initialization runs, and the view is never told that the list was replaced. The class list should show the freshly loaded classes, even when loading finishes after the page is shown.

Right now `InitClassData` calls `_teachingManager.GetAllClasses()` without awaiting it. It then builds a new `ObservableCollection<ClassViewModel>` straight away from `_teachingManager.Classes`, so it reads whatever the manager held beforehand. `Classes` is then reassigned, but no property change is raised. The binding keeps the old collection unless the assignment happens before the page binds. That ordering rule is brittle, and the fetch races with the read.

I will instead await `_teachingManager.GetClasses(0)`. The 0 argument is unclear to me, so I need to check what the parameter means and that 0 gives the full list `GetAllClasses` meant to return. After the await I rebuild `Classes` from the loaded data and call `OnPropertyChanged(() => Classes)` so the view picks up the new instance at any time. The await sits inside the try, so the existing catch now handles load failures. The doc comment needs updating to match. A test should check that `Classes` reflects the manager's data after the load completes and that exactly one change notification fires for `Classes`.